The lifetime manager helpers subscribe to notification added/removed events by casting the `ILifetimeManager` to `IObservableNotificationHandler`. If a manager does not implement that interface, this fails at runtime with an invalid cast instead of at compile time. The notification events should be reachable straight from the lifetime manager contract, so that every manager is guaranteed to expose them.

Right now the four static helpers, AttachNotificationAddedHandler, RemoveNotificationAddedHandler, AttachNotificationRemovedHandler and RemoveNotificationRemovedHandler, all take an ILifetimeManager. Each one casts it to IObservableNotificationHandler before touching NotificationAdded or NotificationRemoved. The cast hides a dependency the type system doesn't enforce. Any ILifetimeManager implementation that lacks the observable interface compiles fine, then throws the moment someone attaches a handler. The better fix is to put the events on ILifetimeManager itself, probably by having it extend IObservableNotificationHandler, so the helpers can subscribe and unsubscribe directly. The other option is a safe `as` cast with a null check, but that would silently drop subscriptions, which is worse.

Outside this file, the ILifetimeManager declaration has to change. Every implementer and test double then needs to provide both events, so I still have to check them. Any other call sites that cast the same way should lose the cast too. A test should pin down that a handler attached through these helpers fires when a notification is added or removed, and that it stops firing after it is removed.